The agenda screen in Seguimiento builds its task grid from the shared MyDataGridView in Alpha.Util.Crud. The grid should come from Seguimiento's own MyDataGridView, so the agenda owns how its grid behaves and still opens and lists tasks as before.

The designer code of this form creates `dgv` as `Alpha.Util.Crud.MyDataGridView`. It declares the field with the relative name `Util.Crud.MyDataGridView`, which resolves through the enclosing `Alpha` namespace. I am giving the agenda its own grid class in `Alpha.Seguimiento`. The construction in `InitializeComponent` and the field declaration both have to point at that class, or the assignment will not compile.

I write the full name `Alpha.Seguimiento.MyDataGridView` in both places rather than a bare `MyDataGridView`. The Seguimiento forms also import `Alpha.Util.Crud` for `ICRUD`, so a short name could be ambiguous or resolve to the wrong class. Every property and event the designer sets on `dgv` later in the file must exist on the new class; I still need to check that. A test should build the form, check that `dgv` is the Seguimiento grid type, and check that an agenda still loads and shows its task rows.